The pause-screen test that checks the send button's child sprite tint makes the compiler warn about a possible unintended reference comparison. The build should be free of this warning, and the test should keep asserting exactly what it does today.

In the test, after clicking PauseScreen_send twice, I fetch the UnitySpriteController components under the send button's sprite controller and take the first one that is not the button's own controller. The lambda compares g, a UnitySpriteController, with screen.SendButton.SpriteController, which is probably typed as an interface or base type. Since the two static types differ, the compiler probably cannot apply any custom equality operator and falls back to reference equality, so it warns that the comparison may be unintended.

Reference equality is what I want here, because the goal is to skip the very same component instance. Casting the right side to object states that intent and removes the warning without changing behaviour. Casting it to UnitySpriteController instead might pull in an overloaded operator and alter the meaning, so I avoid that. The test should still assert a non-null Tint on a child controller other than the button's own, and no other code needs to change.